Infinite life stops holding once the player plays a level and comes back to the map: the life shop can open again even though the infinite-life period is still running. The life shop should stay closed for the whole period, across scene loads, and open once the period ends.

InfiniteLifeTimer keeps its deadline in an instance field, endTime, and Awake only sets Instance. When the map scene reloads after a level, a fresh InfiniteLifeTimer is created with endTime at its default and isInfinite_Life cleared. The grant is lost, so the LifeShopMap check no longer sees infinite life. I want the deadline to outlive any single object, so I make endTime static. Awake then recomputes isInfinite_Life by comparing Time.unscaledTime < endTime. The flag stays derived from the deadline, so nothing extra has to carry state between scenes.

Because the value is static, it now leaks between tests. The SceneTest setup needs to call InfiniteLifeTimer.Instance?.OnInfiniteLife(0), guarded by null since no instance may exist yet. That should clear it, but I still need to confirm OnInfiniteLife(0) really resets the deadline. The shop test should grant infinite life, play a level, return to the map, and check that LiveShop stays hidden. It should then wait past 60 seconds and check that the shop opens again.